The patrol routine for cavalry units crashes when a unit has no province spot information. It throws a null reference while deciding whether to recruit horsemen or seize livestock. A unit without that data should simply skip these steppe-dependent actions so the patrol keeps running.

In CERpatrol, when a unit is cavalry, two checks read unit.provinceSpots.Steppe directly. The first gates ActionsManager.manager.RecruitMoreHorsemen and also needs manpower under 1000, energy and at least 5 Argent. The second gates SeizeLivestock when cattle is below manpower. If provinceSpots is null, dereferencing it throws. In the first condition the throw only happens once the manpower test passes. In the second it happens once cattle and energy pass. Either way the rest of the patrol logic for that unit is aborted. I don't yet know why provinceSpots can be null, probably a unit outside a known province; that is worth a look separately.

The narrowest fix is a null check placed just before each Steppe access. Then a missing spot just counts as "not steppe", and the other conditions keep their short-circuit order. I'd rather not return early for the whole cavalry branch, because anything below these checks in that branch should still run. A test should run a cavalry unit with null provinceSpots and confirm that neither action fires and no exception occurs. It should also check that a steppe unit still recruits and seizes livestock.